The `FilterInventoryPreActivateModes` enum carries four extra values (`NoUser`, `AllIn`, `AllModes`, `ShowAll`) that all mean "no preactivated filter". Each caller picks a different one to say the same thing, so the "search every user" rule is easy to get wrong. The enum should keep only the real filter modes, with `NoFilter` as the single "no filter" value used everywhere.

In the tool crib's `LaunchToolSearchVM`, the search is limited to `Employee.Id` when `ShowCurrentUser` is set and the mode is not `AllModes`. Other launchers test for a different "no filter" value. One uses `ShowAll`, another `NoUser`, `ToolSearchFilteredSelect` starts in `NoUser`, and the main menu opens inventory with `AllIn`. If a caller passes `NoFilter` to a launcher that checks a different value, the search gets limited to the current user when it should not be. I am dropping the four extra values and comparing against `NoFilter` everywhere, rather than keeping aliases. Aliases would leave room for the same mismatch to come back.

Because the values leave the enum, every reference has to move, or the build breaks. That includes the comments here, which I reword to use Alerts and NoFilter as examples. Code that switches on or stores these values by name or number still needs a look. A test should confirm that `NoFilter` always passes null for the employee, and that any other mode with `ShowCurrentUser` set passes `Employee.Id`.